Two outputs are malformed today. The work calendar stores full date-times (for example "2025-01-06T08:00:00") in the work time's start and finish dates, but those are IFC date fields and should hold only the date, such as "2025-01-06". The bill of quantities CSV also falls apart on some inputs. On a machine that uses a decimal comma, such as German settings, the numbers probably split into extra columns, and an element name containing double quotes is not escaped. Both files should stay valid for other tools.

The work calendar code casts the incoming start and finish strings straight to `IfcDate` on the `IfcWorkTime`. The component takes date-times, so the time part ends up in a date field. I keep the date-time inputs as they are and store only the leading date part in the work time. The test for the calendar then has to expect "2025-01-06" and "2025-07-04" instead of the full timestamps. Taking the first ten characters assumes the inputs begin with an ISO yyyy-MM-dd date. I think that is reasonable given how the component is used, but it is worth keeping in mind.

For the bill of quantities I still need to check how the CSV rows are built. They probably format the volumes with the thread's current culture and write names raw. Under de-DE, 0.09 would become "0,090" and split into two columns. A name like `Post "P1"` would break the quoting. The fix is to format numbers with the invariant culture. Text fields should be wrapped in double quotes, with any embedded quotes doubled, as CSV readers expect. The numbers stay unquoted.

The test should pin down both failures at once. It adds a column named `Post "P1"` on Ground with a 0.3 × 0.3 × 1 box, and switches the thread culture to de-DE before running BillOfQuantities. It restores the original culture in a finally block so other tests are not affected. It then reads the CSV and checks that the line for that element ends with `,"Post ""P1""","IfcColumn","COLUMN","C30/37",0.090`. That check covers the quoted and escaped name, the quoted category fields, and the three-decimal volume with a decimal point.